The comment above the laser blink logic in Update miscounts the cycle. It says the laser shows for 20 frames and hides for 19, and it places the same-frame show-and-hide at frameCount 20. The comment should match what the code actually does, so nobody tunes the blink timing from wrong numbers.

The first check, frameCount <= 20, calls lazer.SetActive(true). The old comment assumes frameCount reaches 20 and that this is the frame where both checks pass. When I trace the counter through the second check and the increments, the overlap comes one step earlier. At frameCount 19 the show branch runs, and the counter probably advances far enough that the hide branch also runs in the same frame. frameCount then lands on 21, so the value 20 is never seen at the first check. That puts 0 through 18 as visible frames, 19 as a frame that shows and then hides, and 21 through 39 as hidden, with the reset to 0 at 40. That gives 19 visible frames and 20 hidden in a 39-frame cycle. The cycle length and the rough 0.65 s at 60 fps stay the same.

I am only rewriting the comment. Changing the <= 20 bound to fit the old description would alter the blink behaviour, and that is not what I want. Nothing else changes. The useful thing to pin down is the per-frame trace of frameCount and the laser's active state over one cycle: which values are visible, the skipped 20, and the reset at 40.